The sign-in service address for the Aerohive cloud is fixed in the code, so the agent cannot point its authorization calls anywhere else, such as a different regional or test sign-in service. Operators need to be able to set that address through the agent's configuration, with the current cloud address kept as the default.

Right now Endpoints.CloudUri is a compile-time constant, and the authorization calls use it directly. The monitor calls are built from the credential's data centre, so only the sign-in side is stuck with one host. To change it today you would have to rebuild. The project already uses app configuration, so reading an appSettings key named AerohiveCloudUri and falling back to the current address is the smallest fix. It keeps the member name and its callers as they are.

The member has to become a static readonly field, because a const cannot be read from configuration. Callers that use CloudUri where a constant is required would break, so I still need to check them. Operators may write the value with a trailing slash. I trim it so that joining paths onto the address does not produce a double slash. An empty value is not handled and would leave an empty address, so that is worth a look. A test should pin three cases: the default when the key is missing, a configured value being used, and a trailing slash being removed.